The part module's form setup no longer builds against the current base library and control set. It imports the shared resource holder as if it were a namespace, and it sets the four lookup combo boxes (company status, company relation type, category and group) to an item kind the combo control does not offer. The form needs to compile again. Those boxes must show readable captions while the bound fields (status, relation, category, group_no) receive the underlying values, the same way the other dialogs' lookup boxes already behave.

The setup code opens with `using DalreTec.Base.Res;`. Other code in the project treats `Res` as a type with nested groups such as `Res.Command` and `Res.Term`, so it is probably a class and not a namespace. A plain using directive cannot import a class, and that alone stops the build. I could prefix every resource reference in this file with `Base.Res.` instead. Changing the directive to `using static DalreTec.Base.Res;` is smaller: it keeps the existing short references to the nested groups working without touching them. It also matches the evaluations dialog, which uses `Command` and `Term` the same way through a static import.

The four `AcDBComboBox` instances set `ItemKind = ItemKind.Generics`. The rest of the code now uses `ItemKind.ikNameValue` for lookup boxes. The new log dialog, for example, fills its station box with "caption=id" entries and parses the selected value back into an id. So `Generics` is probably not a member of the current enum, and name/value is the behaviour these boxes need. The caption is shown, and the value goes into the bound `DataField`. I am leaving bounds, data fields, `AccessibleDescription` and tab order as they are.

One edge case still needs a look: whatever fills these four boxes, probably code keyed off the CompanySource and EditorSource descriptions, must supply items in "name=value" form. If a caption contains "=", the split breaks, and the log dialog guards against that by replacing "=" with "-". A test should confirm that the module builds and opens. It should also check that picking an entry in each of the four boxes writes the value part, not the caption, into status, relation, category and group_no, and that an existing record shows the matching caption when loaded.